Two problems in the LanneZa signer. First, a PDF signature requested with an appearance (position, size, reason and the CN/email/role flags) still comes out invisible, so the reason and box the caller asked for never show on the page. It should be visible whenever an appearance is given, and stay invisible when none is. Second, verifying a file or in-memory content when the signing library cannot start, for example because the card database is missing, does not report a clean failure. Verify should then return a result that is not Ok and lists no signatures.

In the PDF branch, when `signObject.Appareance` is non-null, the options string is built with the rectangle, page, reason and the `ToYN()` flags, but it hard-codes `PdfSignVisible="N"`. That contradicts the rest of the block: the caller supplied geometry precisely to get a visible stamp. The fix is simply to emit "Y" in that branch. I leave the no-appearance path alone, so a plain PDF signature stays invisible. The test should pin both sides: with an appearance the output contains the reason and no zero-size rectangle (`/Rect[0 0 0 0]`), which shows the appearance branch no longer produces an invisible field, and without one it has that zero-size rectangle.

Both Verify overloads call `Init(out ds, false)`, store the `SignError` in `result`, and go straight on to load the embedded P7M as if initialisation had worked. If Init fails, the later calls probably run against an unusable handle and either throw or return a misleading outcome. I return early when `result` is not `SignError.NoError`, with `Ok = false` and an empty `Signatures` list rather than null, so callers that loop over signatures don't break. I'd rather check the returned code than rely on an exception being thrown and caught later, because the error is already in hand and the catch path's behaviour here isn't meant for this case. The early return sits inside the existing try, so any cleanup in its finally still runs. That cleanup still needs a look to confirm it copes with a partly initialised `ds`.

For a test, I point the `CCYPHER_DB` environment variable at a folder that doesn't exist and call Verify on both the content overload and the file-path overload. Both must return `Ok == false`. The variable has to be reset in a finally block so other tests aren't affected.